When a player's regular or rapid arrow passes through an enemy where the head and body colliders overlap, it is counted as two hits, so accuracy comes out wrong. One arrow should count as one hit on the first thing it strikes. That keeps accuracy and scoring honest.

A unit's parts, probably head and body, each react to the arrow's trigger on their own. The part that is hit destroys the arrow's collider, but only at the end of the frame. If the arrow enters both parts in the same frame, the second part still sees a live collider and counts it too. To fix this, the arrow itself should give up at first contact. In HL_Arrow I'll add an OnTriggerEnter that disables its BoxCollider, but only when _isArrowFromPlayer is set and the type is RegularArrow or RapidArrow. Other arrow types, and enemy arrows, keep their current behaviour, since they may be meant to pass through or work differently. I'm not changing the deferred destroy in the unit parts because other code may depend on it. One thing still needs a check: whether the second part's trigger still fires in the same physics step once the collider is disabled.

For the test I'll load CourtRoom_Lvl01 and aim at the rightmost unit, at 1.55 units above its position, where head and body overlap. Then I shoot once, drag the view away, and shoot again so the second shot misses. The StatTracker on the HUD should report accuracy of exactly 50, not a double-counted figure.